When a saved load test is reopened in a new tab, the tab comes up without its saved settings, because the tab does not look them up under the test's name. Saved tests should reopen with their settings. Unnamed tabs should still keep their requests, PerfRun rows and stats apart.

Today the method that opens a load-test tab always creates the PerfTestControl with a fresh Guid string as its AppliesTo, whatever tabName was passed. AppliesTo is the key the tab's settings and results are filed under. A saved test opened by name therefore never finds what was stored for it and starts empty. The Guid per tab exists so that unnamed tabs keep their requests, PerfRun rows and stats separate, and I want to keep that.

The smallest fix is to use tabName as AppliesTo when it is not null or empty, and fall back to a new Guid otherwise. One edge case remains. If two tabs open with the same saved name, they share a key and mix their rows. That is probably acceptable for one saved test, but it needs a look. A test should check that a named tab's AppliesTo equals its name and that two unnamed tabs get different values.